Setting the selected client by id on the box's client grid focuses the wrong row, or no row, when the grid is sorted, grouped or filtered. That happens because a list position is treated as a row handle. The correct client row should get focus. An id that is missing or filtered out should leave the focus unchanged.

The setter walks the bound list to find the position of the matching id, leaving index at -1 if none matches. It then passes that position straight to IsValidRowHandle and FocusedRowHandle. In the XtraGrid view, though, a row handle is not the same thing as a data source index. The two only match when nothing is sorted, grouped or filtered. Once the user sorts, the setter focuses whatever row happens to sit at that visual position. Filtering can also shift positions, so a valid-looking handle lands on an unrelated client.

The fix is to convert the list index to a handle with GetRowHandle, guarding the -1 case with GridControl.InvalidRowHandle. The existing IsValidRowHandle check then covers both "not found" and "filtered out", and the comment should say so. A test should sort the grid descending, set the selected id, and assert that the focused row's id matches. It should also filter a client out and check that the focus stays where it was.